With the post-processing preset set to None, the generated --pp argument ignores the deringing and deblocking filters the user ticked. The checked filters should be written when no preset is chosen, while a real preset should still replace them and keep deinterlacing.

When frmMain builds the --pp argument, it decides between the preset and the individual filters by testing cmbPostProcessingPresets.Text.Length. The first entry in the combo, probably a "None" item, still has display text. That makes the test true, so the preset branch runs: SelectedValue is appended, and the Else branch that writes the checked deringing and deblocking filters never runs. I'll test SelectedIndex > 0 instead. Index 0 and an empty selection (-1) then both take the individual-filter path. Comparing Text against a literal "None" would break if the wording or language changes.

The comment above the If already describes the intended behaviour, so only the condition needs to change. The test should pin down both sides. At index 0, with chkDering and chkLinblenddeint checked, the arguments must contain "dering:autoq,linblenddeint:autoq". Switching to index 2 must give "fast,linblenddeint:autoq", which shows the preset replaces dering while deinterlacing is still appended.